Two bookkeeping gaps in the scenario state are causing wrong behaviour. First, when a dummy unit is the first to take control of a location, the new control record forgets that the dummy took it, so a saved scenario shows ordinary control instead of dummy control. Second, line of sight is not kept symmetric. When a unit newly sees an enemy, the enemy does not learn that it is seen. As a result, a broken unit that a moving enemy comes into sight of can escape a rout it should make. Both should be recorded correctly.

In SetLocationControl, a location already in locationControlByLocationID is updated through SetControl(side, byDummyUnit), which passes the dummy flag on. A location seen for the first time goes down a different path: it gets a new LocControl built from locationID and side only, so byDummyUnit is lost. The comment above the method even admits this. The fix is to set lC.byDummyUnit on the new object before it is added to both collections. I am keeping the existing constructor signature rather than widening it, since other callers probably use it. The guard that does nothing before the index exists stays as it is.

In the line-of-sight update, the first loop rechecks the enemies the unit already sees, and those that lost LOS drop the unit from their own lists. So removal is symmetric, but addition is not. AddLOSUnit appends the enemy to the moving unit's visibleUnits but does not add the unit to the enemy's list. That means a unit that walks into view of a broken enemy never appears in losBetweenUnits[enemy], and the rout check for that broken unit probably reads exactly that list. I'll add the unit to losBetweenUnits[enemyUnit] inside AddLOSUnit, guarded by Contains so a repeated call doesn't duplicate it. This assumes every enemy already has an entry in losBetweenUnits, which still needs a look. I'll also update the comment.

Tests should pin down three things. Control taken by a dummy should save with side and byDummyUnit true. A broken unit that a moving enemy comes to see must rout. A broken unit in sight of an enemy beyond that enemy's normal range need not rout.